The test suite covers the lobby and chapter screens, but nothing exercises the extra game modes reached from the mode selector. Two behaviours there can regress without anyone noticing. First, the treasure hunt must refuse entry while it is closed: it should show the "not opened" message and start nothing. Second, the daily quest list must refresh for free once its waiting time has passed, and during the wait only for its fee after the player confirms. I want tests that open each mode the way a player does and pin down both behaviours.

The existing tests drive the game through `Player.Program.Command` clicks inside a `Session` whose server replies are seeded by a setup lambda. `Team` builds the account, and the chapter-reward test checks both `DataManager` state and scene objects. Each new test must reach a mode through the lobby: click `Lobby/OnPvpButton`, then pick an entry under `SelectGameMode/GameModeList/scrollview/` by its ExtraGameMode id. The selector probably locks modes behind level, stage progress and tutorial flags. So I seed an account that opens everything: level 10, a `max_stage` of 101 in chapter 1, and `GetNewcntInfo` with the first two tutorial flag words fully set.

Both tests need that same setup, so I write one helper, `Mode(id, account)`, instead of repeating it. It builds the session, appends any extra account fields, and runs the navigation clicks with waits. I keep it in this test class rather than in shared infrastructure, since only these tests use it for now.

For the treasure hunt (id 3), I assert that the `TreasureHunter` level loaded, click `OnEnterClick`, and check that the message box label reads `Localization.Get("UI.Treasure.NotOpened")`. Comparing against the localized key keeps the test independent of language. `clearReward` staying null stands in for "nothing starts". I assume the default seeded time leaves the hunt closed; that still needs a check.

For the daily quest (id 2), I seed quest sids and a `day_qst_time1` in the past. I reply to `RefreshDailyQuest` with a later time, so the first refresh moves the wait forward. The free button must then send argument 0. After that the list is inside a wait, so the fee button must raise a confirmation, and only `button_yes` sends argument 1. Checking `Args(s, "RefreshDailyQuest")` after the free click and after the confirmation pins down both the free path and the confirmed paid path.